The stereo camera code has needless noise: the wrap-around check for cycling stereo formats casts both enum values to int before comparing, and the interlaced-output path copies a render target into a throwaway local just to draw it. Simplify this without changing behavior.

When the stereo format is stepped forward, m_eStereoFormat is incremented and then compared against ECameraStereoFormat.STEREO_MAX_FORMATS through explicit int casts. C# already compares two values of the same enum type by their underlying values, so the casts add nothing. I can compare the enum values directly and keep the greater-or-equal test and the reset to STEREO_ANAGLYPH exactly as they are. The wrap still fires once the value reaches the sentinel.

In the interlaced combine step, rt1 is only an alias for m_RenderTarget2 and is used once, to call GetTexture for DrawQuad. I can pass m_RenderTarget2.GetTexture() straight in. The effect, the STEREO_PASS_NONE pass and the format argument stay the same. Neither edit changes what runs, so a check only needs to confirm that cycling past the last format still returns to anaglyph and that interlaced output still draws from the second render target.